Remote registry access is spread across the scanning modules: software, users, name check, proxy settings and both registry helper modules. Each one calls the framework's remote base-key open for a hive and a computer name or IP address. Nothing sits between the application and that call, so any change to how remote hives are opened has to be made at dozens of call sites.

We want every remote hive open in the application to go through one shared entry point. Behaviour should stay as it is today:
- the same hives and machines are opened,
- the same subkeys are read or written,
- failures are handled exactly as now.

In the software scan module, every read of a remote machine starts with `RegistryKey.OpenRemoteBaseKey(hive, address)`. The result is chained straight into `OpenSubKey(...)` and then `GetSubKeyNames()` or `GetValue(...)`. This happens in several places:
- the Installer `UserData` walk near the top;
- the `Uninstall` enumeration under `Scan.RegistryAccess`;
- the alternative `UserData\...\Products` walk that runs between `MaxPercent` 90 and `minpercent` 95;
- the routine that fills a `SoftwareEntryType` from `DisplayName`, `DisplayVersion` and `InstallLocation`.

The other modules repeat the same pattern. Some use the fully qualified `Microsoft.Win32.RegistryKey` form and some use the unqualified one, for HKLM and HKU, for both reads and `CreateSubKey`/`SetValue` writes.

The problem is that the framework call is wired in directly everywhere. Any change in how a remote hive is opened means editing every call site across at least six modules. Examples would be handling the connection differently, adding logging, or substituting something during testing. It is easy to miss one, and that would leave the application with two behaviours.

My approach is a single static entry point, `RemoteRegistryKey.OpenRemoteBaseKey`, placed in the `Microsoft.Win32` namespace. It keeps the same name and the same `(RegistryHive, String)` signature, and it returns a `RegistryKey`.

Keeping the signature identical turns each call site into a one-token change. Every existing chain (`OpenSubKey`, `GetSubKeyNames`, `GetValue`, `CreateSubKey`, `Close`) keeps working against the returned key without edits. Declarations such as `Dim rk As Microsoft.Win32.RegistryKey` and `Dim RKey As RegistryKey` stay as they are.

I considered a module-level helper function with a new name. It would force a different call shape at every site, and putting it in `modRegistry` would tie the other modules to it. Matching the namespace means the unqualified calls here resolve through whatever already brings `RegistryKey` and `RegistryHive` into scope, probably an `Imports Microsoft.Win32`. That still needs a quick check in each touched file.

Because the entry point only forwards, behaviour should not move. The software scan still:
- skips `UserData` subkeys whose names are 10 characters or longer;
- computes `GroupCount` from `UBound`;
- relies on the surrounding `Try` to absorb failures.

`OpenSubKey` can still return `Nothing` for a missing key, as the users module comments already note, and callers handle that exactly as before. I'm not changing any of that logic, only the point of entry.

The new type must not swallow exceptions or substitute an empty key. Callers such as the registry-access checks return `False` when `OpenSubKey(..., True)` yields `Nothing` or throws, and that has to keep happening. If the entry point hid errors, those callers would report the wrong result.

What else has to change is every remaining direct call to the framework's remote open. I'll search the whole project for `RegistryKey.OpenRemoteBaseKey`, in both the qualified and unqualified spellings. Modules not listed here may still use it, and any leftover would bypass the shared point. Write paths in `modRegistry` (`SaveString`, `SaveDWord`, `CreateSubKey` with `ReadWriteSubTree`) get the same substitution.

A test should pin down three things:
- the entry point opens a key for a given hive and machine and returns a usable `RegistryKey`;
- for an unreachable machine it throws, as the framework does, rather than returning `Nothing`;
- a project-wide search finds no direct framework remote opens left.